After a successful checkout with cash, WeChat, Alipay or bank card, the success dialog's "继续收银" button sits partly or wholly below the dialog's visible area. A cashier can't reliably reach it to return to the till. The button should lie fully inside the dialog for every payment method, and a test should keep it that way.

CheckoutSuccessForm is borderless and has a fixed ClientSize of 760 by 560. Its content probably lays out taller than that, so the "继续收银" button ends up below the bottom edge and is clipped. Because there is no border, there is no frame or scrollbar to reveal it. The simplest fix is to make the client area taller. I'm raising the height to 692 and keeping the width. I could rework the layout or turn on autosize, but that risks moving other controls. The real problem is just that the stated height is too small, so I'm changing only that.

The checkout test already loops over the four payment buttons and catches the message each one raises through Client.Answering. I'll pass a handle callback that looks through the dialog's controls for a ButtonBase whose text is "继续收银". It records whether the button's Bottom is within its parent's ClientSize.Height, then returns false so the existing answering behaviour stays unchanged. Afterwards I'll assert that the list is exactly four trues. That way a missing button also fails the test, not only a clipped one.